Saving and reloading user preferences that have several project roots does not give back the same list. The first entry can come back extra or doubled, which silently changes ProjectDirectory and related values. After any number of save/load cycles, the roots should match exactly what was saved.

ProjectRoots is a list property with an initializer. The doc comment says index 0 backs ProjectDirectory, MaxIndexDepth and ExampleJobFolder. Newtonsoft's default ObjectCreationHandling reuses an existing list and appends to it. The comment I'm writing also says the legacy setters create a first root while the file is read. So deserialization probably ends up with that root plus every saved root. Each cycle would then shift or grow the list, and what index 0 means would drift. I still need to confirm which legacy setters do this.

I could clear the list in an OnDeserializing hook, or stop the legacy setters from adding roots. Both are more invasive. Marking the property with JsonProperty(ObjectCreationHandling = Replace) lets the saved array replace whatever exists during load, and I'll document that in the doc comment. Files without a ProjectRoots key probably still get the root the legacy setters build, since replace only applies when the key is present. A test should save two roots, P:/A and P:/B, save and load twice, and assert the list is exactly those two in order.